Clicking the map, finishing a search, or toggling cave mode is supposed to take keyboard focus away from the sprite and search fields, but on Mono the text boxes keep focus. Later key presses are then typed into them. While a text box has focus, the map shortcuts such as WASD and the arrow keys also fire instead of the keys going into the text. Separately, just selecting a marker marks it as updated by rewriting its fields. Typing in text boxes should work normally, map keys should apply only when the map has focus, and selecting a marker should leave its updated stamp alone.

Today the left-click handler on the map, the search key handler and ToggleCaveMode all set ActiveControl to null to drop focus from the text fields. That works on Windows, but Mono ignores a null ActiveControl, so focus stays in whichever text box had it. After setting ActiveControl to null, I will also call pictureBox1.Focus() in those three places. Then something real owns focus on both runtimes.

ProcessCmdKey handles arrows, WASD, Space, T and other keys before the focused control sees them. If focus lands in txtSearch or a sprite text box, typing "d" moves the cursor instead of entering a letter. I want a guard at the top that checks whether Control.FromHandle(msg.HWnd) is a TextBoxBase. If it is, the key goes to base.ProcessCmdKey. Ctrl+M and F12 should still work from a text box, so those two are excluded from the guard. Checking the message's target handle is better than checking ActiveControl, because ActiveControl is exactly what Mono gets wrong.

The updated-stamp problem comes from how sprite selection fills the panel. It assigns txtSpriteLabel, txtSpriteComments, txtSpriteX and txtSpriteY, and that raises their TextChanged handlers. Those handlers probably write the values back and touch Updated and Author. The code already unhooks the chkShowOnSurface and chkShowInCave handlers around their assignment, so I will do the same for the four text boxes and re-hook them before showing the panel. If the handlers stayed detached, later edits would be lost, so the re-hook matters.

The tests need to pin down four things. After clicking empty map, txtSpriteLabel is not focused. Selecting a sprite with a preset Updated date leaves that date unchanged. Editing the label afterwards still updates the sprite. Sending D with txtSearch as the message target leaves _lastClickedMapCoord where it was. To do that, the test's Key helper needs an optional focused control whose handle goes into the Message. A second sprite in that test means the delete check should assert the deleted sprite is gone, not that the list is empty.